The UI tests that drive AdvancedFileDialog are timing-dependent. They wait a fixed delay, then assume the most recently opened form is the dialog. On a slow machine, or when another form is open, they type into the wrong window or run too early. The tests should reliably reach the dialog once it is actually on screen, type the file name, press OK, and never hang.

ShowAndType starts a 50 ms Timer, takes the last entry of Application.OpenForms, finds the file edit and presses the AcceptButton up to the given number of times, falling back to Cancel. The fixed delay is a guess, and "last open form" is an assumption. If either is wrong, the test clicks the wrong form or fires before the dialog exists. Instead, I hand the dialog a small template form through SetTemplateForm and poll on Application.Idle. Once the template has a parent, FindForm on it returns the real dialog, with no guessing. I act only once that form is Visible, detach the handler before touching anything, and also detach in a finally so an early return or exception in ShowDialog does not leak the handler into later tests.

I also make FindFileEdit return null instead of throwing, probably so tests can check whether the edit is present. There is also a problem in the dialog. ShowFileEdit and the OK path read fileEdit.Visible, which is false whenever the control is not yet shown. So the dialog needs its own stored flag that those checks read. Tests should pin that OK accepts the typed name, and that the second press still works when the first does not close the dialog.